The puzzle box score lookup ignores what callers actually ask for. GetPuzzleBoxScore takes two ints but only uses the first one as the table ID. A caller asking for a given chest of a given colour's score track gets the wrong row or nothing. It should return the row for that colour and chest position, or null when the table has no such row.

Today GetPuzzleBoxScore(int, int) does a TryGetValue on puzzleBoxScore with the first argument and throws the second away. The record also never reads a colour or a position. So there is no way to tell which chest of which colour's track a row describes, and keying by ID only works if callers happen to know the row ID. The data should say it: I'll read a color column as core.ProtoEnum.PuzzleColor through GetEnum and an index column as an int. The lookup will then take a colour and a zero-based index and scan the dictionary values for the matching pair.

A linear scan is fine for a table this small and matches how the sibling tables (enchant cost, random card, break skill, investment reward) are being reworked. A secondary dictionary would add load-order coupling for no real gain. If two rows share a colour and index, the first found wins, so the data should keep that pair unique. Callers of the old int signature probably need updating, and the table needs the new columns. A test should check a hit, a miss that returns null, and that index 0 is the first chest.